When the deck holds fewer cards than a starting hand, dealing goes wrong. The player should get every card the deck has, and input should unlock after the last one so the player can still act, for example tap the basic attack, instead of being stuck.

In PlayerHand's deal loop, each draw is a TakeCardFromDeck coroutine started with a delay of i/2 seconds. The loop guards on CardsOnDeck.Count > 0 and marks the final draw with CardsOnDeck.Count == 1. Because the draws are deferred, the deck probably has not shrunk yet while the loop runs. With two cards and a larger startingCards, the loop keeps going past the cards that exist. Count == 1 is never true, so the final flag lands only on i == startingCards - 1, which is a draw with nothing left to take. The unlock then probably never happens.

I'll compare against the loop index instead: continue while Count > i, and mark the final draw when Count == i + 1. This tracks the cards already scheduled without changing when the coroutines run. A one-card deck still flags draw zero as final. The test shortens the deck to two cards, deals, and waits long enough for the staggered draws. It then checks that the hand holds two cards and that tapping BasicAttackButton activates enemyHit.